The desktop app no longer builds. The `MainForm` partial class is spread over several files, and this one has drifted from the others. It defines members that another part already defines. It imports namespaces and a type alias that do not resolve. It calls `LoadDataFileAsync` and `ResolveNextPrintableItemFrom` with argument names those methods do not take. I want the form compiling again with behaviour unchanged. Audit write failures must still only be logged and never stop printing. Crash recovery must still reload the active job from its snapshot without printing. The "next printable" label must still work.

This part of `MainForm` still carries its own `SaveActiveJobSnapshotAsync` and `AppendAuditAsync`. Another partial file defines both as well, so the compiler rejects the class. The removed audit version wraps the whole body in a try/catch that logs "PrintAudit yazılamadı". It also treats `route` as optional, and callers in this file rely on that. The other file's version takes `error`, `zplHash` and `route` as required parameters and awaits `AppendAsync` with no guard. Deleting the copy here is therefore not enough on its own.

I keep the definitions in the other file and drop the ones here. In that surviving `AppendAuditAsync` I give `error`, `zplHash` and `route` a default of `null`. I also wrap the `AppendAsync` call in a try/catch that logs the same message. That way a failed audit write still cannot undo a saved state or stop a print run. The other route would be to keep this file's copy and delete the other. I prefer the other file's version because it sits beside the rest of the audit code. The removed copy also filled in extra fields through a `with` expression: operator display name, requester, slot, printer name, endpoint and template lock. I still need to check whether the surviving version records those fields too. If it does not, the audit trail loses them.

The same applies to `SaveActiveJobSnapshotAsync`. The removed copy compared paths case-insensitively and skipped copying the file when the data file already was the cached copy. The surviving one takes a non-nullable `cachedDataFilePath`. I need to confirm it behaves the same way. I also need to confirm the caller here, which builds `cachedPath` from `_importResult.DataFilePath` when there is no cached path, still passes a non-null value.

Next are the call sites. On recovery, `LoadDataFileAsync` is called with `suppressImportDialog` and `activeSnapshotForAutoRestore`, but the method actually takes `remember` and `recoverySnapshot`. The recent-files menu elsewhere passes `remember: true`. For the restore path I pass `remember: false`, probably so that a recovery load does not end up in the recent-files list. The snapshot goes in as `recoverySnapshot`, so its states are restored automatically. The remaining-labels text calls `ResolveNextPrintableItemFrom` with `skipLocked: true`, which does not exist. The real parameter is `includeStart`. Before calling, the code already advances the cursor to one past the last normally printed order when there is one, so the item at the cursor should count. I pass `includeStart: true` in both the cursor call and the fallback call from order 1.

The stale `using` directives go as well: Areas, Logging, ModelBarcode, Ai, Core, Printer and Zpl, plus the `PrinterRuntimeState` alias. They point at namespaces that do not resolve. The other partial files get the same cleanup. The menus there have matching renames: `remember` for the recent-files load and `confirm` for loading bundled defaults. The other parts also need a `None` member on `SequenceScrollMode`, set equal to `Preserve`, because some callers probably use that name.

A test should first pin the build. After that it should cover three behaviours. An audit store whose `AppendAsync` throws leaves the transition saved and produces only a log line. Recovery loads the active snapshot's file, restores its states, sends no label and does not add the file to recent files. The "next" text names the first printable item starting at the cursor itself, and wraps to order 1 when nothing printable follows.